Tooltip descriptions reference a text feature by the resource name "Gui/Tooltips/FeatureText", but the scene setup never provides that resource. Any tooltip that names it cannot find it, so text lines are missing. The scene should provide a text feature prefab under that name.

Right now the tooltip builder only makes the GuiTooltipPanel prefab under Scene.Prefabs, along with its "Features" AgeTransform table. Nothing is registered for the text feature that the tooltip descriptions point to. Looking up "Gui/Tooltips/FeatureText" therefore fails, and any panel line built from it is lost. I'll make that feature in the same place, because it belongs to the tooltip panel. It will be a PanelFeatureDescription prefab with an AgePrimitiveLabel child named "Description". I'll register it with Host.RegisterResource under the exact path the descriptions use, so the path string must match exactly.

The label probably needs a font before it can lay out text. For that I'll attach an AgeFont from a "Font" child under Scene.Prefabs. I still need to check whether Scene.Child reuses an existing child or makes a new one each call. Separately, the CamDragSupportCursorTarget setup with its placeholder texture is being dropped from the camera drag support in Program. A test should check that the resource resolves and that it has a Description label with a font.